When I open an entry in the developer error log, the message field and the timestamp field show the wrong values. The message goes into the timestamp field, and the message field gets some other value. Each field should show its own value so that logged errors can be read and dated.

The click handler fills three text views from errorLogs[e.Position]. It puts DisplayValue1 into txtErrorMessage and StackTrace into txtStackTrace. It puts ErrorMessage into txtTimeStamp, and a comment even notes that the timestamp comes from ErrorMessage rather than a time value. The test for this expects the time to be formatted as "HH:mm:ss - d.M.yyyy", so DisplayValue1 is probably the formatted ErrorTime. That would mean the two assignments are simply crossed. The fix is to swap them: ErrorMessage goes to txtErrorMessage, DisplayValue1 goes to txtTimeStamp, and the misleading comment comes out. I'll still check how DisplayValue1 is built before relying on it. Formatting the time again in the handler would duplicate whatever the list already does.

The stack trace line stays as it is. The comment about e.Position indexing errorLogs directly still applies, because only unfiltered, same-order display is valid. A UI test should insert an ErrorLog row with a known message and ErrorTime, open the error log, and tap the first item. It should then check that txtErrorMessage shows the message and txtTimeStamp shows the time in that format.